When a loaded game has no game identifier yet (identificadorJuego is 0), the score is saved right away and logged with identifier 0. It should wait until the identifier has been fetched. That way the game record is updated under the right game and not under an empty one.

Today Puntaje is an ordinary method called from the start code. When identificadorJuego is 0, it fires off the funcionIdentificadorJuego coroutine with StartCoroutine_Auto and does not wait for it. It then goes straight on to log "puntaje identificadorJuego:" and run the tornillo checks and the record update. The request that sets the identifier has not finished by then, so everything after it still sees 0.

The fix is to make Puntaje return IEnumerator. The caller starts it with StartCoroutine_Auto, and inside it I yield return the identifier coroutine. The rest of the method then resumes only once the identifier is set. Adding a callback inside funcionIdentificadorJuego would split the flow for no gain. When the identifier is already non-zero, nothing waits and the behaviour stays the same as before. Any other place that calls Puntaje directly probably needs a look, because calling an IEnumerator method without starting it as a coroutine does nothing. The test should cover the id-0 case and expect the same record and best score as the id-1 case.